The partial files of the DorvaLor serializer model still import UnityEngine and many unrelated Defiant, Ext and Microsoft namespaces. They also disagree about which data namespace they use. The model should build cleanly against TypeModel with only the imports it actually needs.

This partial of DorvaLor reads and writes a list as repeated field-1 entries. It uses List from System.Collections.Generic, the ProtoBuf reader/writer types, System and Defiant.Data. The using block also pulls in UnityEngine, Defiant.Cards/Combat/Core/Loot/Tiles/Ui and others, plus Ext.* and Microsoft.Extension.Serialization. None of these appear to be referenced. They tie the serializer to assemblies it doesn't need and risk name clashes. I'm trimming this file to System.Collections.Generic, ProtoBuf, ProtoBuf.Meta, System and Defiant.Data.

The same cleanup goes across the sibling partials. One of them still needs System.Collections.Generic for its collection writes, so it gains that import. Another imports Fentera.Data where every other partial uses Defiant.Data, so I'm aligning that file on Defiant.Data. In the main partial, GetKeyImpl, Serialize and Deserialize become overrides of the TypeModel members so the runtime actually dispatches to them. A compile of the whole model is the check here. A round-trip test should also pin down that Read appends to an existing list instead of replacing it.